The message box's button handler gets the answer by turning each button's Tag text into a number and casting it. That depends on hand-kept numbers in XAML matching the enum, and a non-numeric Tag throws. I want the buttons to report their MessageBoxResultExt directly, so reordering the enum cannot break the answers.

Today btn_Click calls ToString on the clicked button's Tag, runs Convert.ToInt32 on it and casts the result to MessageBoxResultExt. That only works while the Tags 1–5 in the XAML match the enum's numeric values, so "No" has to carry 3. If anyone adds or reorders enum members, the buttons quietly return the wrong answer. A Tag that is not a number throws FormatException.

I'd rather set each Tag to the enum value with x:Static in the XAML and unbox it directly in the handler. That removes the parse and ties each button to its enum member by name. The XAML for every button has to change in the same step. If any Tag is left as a plain string, the direct cast throws InvalidCastException. A test should click each button and check that Answer matches its intended result.